The sweep graph gives inconsistent readings in several layouts. The x-axis end labels are wrong whenever the frequency divisor is not 8625, as in measurement modes 28 and 29. In the single-plot layout for modes 14, 20, 21 and 233, the first columns are drawn with the two-plot mapping. The cursor's frequency readout can name a different sample from the one drawn under the cursor. System index mode 9 gets the wrong label format and no second cursor. The graph, its axis and its cursor readout should all agree, because users read measured values from them.

In the sweep group, freq and step are built as shortn0 and shortns times AutoTestData.freqdiv. The min and max labels then divide by a literal 8625. That only gives back shortn0 when freqdiv is 8625, and the code just above skips setting it to 8625 when wvmmode is 28 or 29. In those modes the labels show a scaled value instead of the sample index. I will divide by AutoTestData.freqdiv in every label in both layouts, and reword the comment so it no longer ties the identity to 8625. Any freqdiv then round-trips, and the existing example (2, 1, 10 giving 11) still holds.

In the plot loop, modes 14, 20, 21 and 233 take the 300-column mapping j = i * num / 300 for i < 300, whatever the layout. That mapping and the filling of both curves only make sense in the two-plot layout. In mode 1 the window is wider, and the first 300 columns get compressed onto the whole sample range before the general mapping takes over for the rest. I could give this branch a separate mode 1 path, but the general mapping below already handles the single plot correctly. Adding mode == 2 to the condition is the smallest correct fix: other layouts simply fall through.

setxcurpos works out the cursor frequency with its own formula, xcurpos * (num - 1) / windowmaxnx. Right below, it works out sspos with the plot's mapping, xcurpos * num / 300, or / 600 when wmode is 1, to pick the value shown. The two integer divisions can land on different samples, so the frequency and the value in the label can disagree. The plot is the reference, so I will move the sspos computation first and derive f as freq + step * sspos. The frequency then snaps to exactly the drawn sample. I also need to update the worked example in the comment: xcurpos 299, num 35 in mode 2 gives 34, which still yields 3600 for freq 200 and step 100. One edge case still needs a look: sspos must stay below num at the rightmost cursor position. That holds as long as xcurpos is capped under 300 or 600, and I should confirm the cap against windowmaxnx.

For vmmode 11, sysindmode is remapped to a label format. Case 9 currently maps to 14, but it probably needs format 12, kHz with both ends shown, like the other dual-curve system modes. I will change it to 12.

The same mode probably has a second plot, yet the repeated condition guarding DrawCur2 only accepts sysindmode 0 under vmmode 11. So the second cursor is never redrawn for mode 9. That condition appears in every cursor-moving handler: the key-step, end-clamp and mouse handlers. I will extend it to sysindmode 0 or 9 in all five places, so none of them drifts. Pulling it into a helper would be tidier, but I will keep the inline form to match the surrounding code.

Tests should pin down several things. With freqdiv other than 8625, the labels must read shortn0 and shortn0 + shortns·(num−1). In mode 1 with vmmode 14, column 0 must map through the general mapping, not j = i*num/300. For several xcurpos and num values in both wmode settings, the displayed frequency must equal freq + step·sspos. The 299/35 case must give 3600. Finally, vmmode 11 with sysindmode 9 must select format 12 and draw the second cursor after each kind of cursor move.